The native input-file wrapper in DWFMerger releases its stored file name with the wrong deallocator. The name buffer should be freed with the same allocator that created it. Today the mismatch can corrupt the heap or crash during cleanup or disposal.

Right now both ReleaseNative and the disposing branch of Dispose free m_pDWFInputFile->m_fileName by calling NativeMethods.delete, then delete the struct and null the pointer. The file name buffer is probably allocated through Marshal's unmanaged string helpers (HGlobal). If so, giving it to native delete mixes allocators, which is undefined behaviour and can corrupt the heap. I still need to check where m_fileName is assigned to confirm that. The fix is to free the name with Marshal.FreeHGlobal, wrapping the raw pointer in an IntPtr. The struct itself keeps going through NativeMethods.delete, because native code allocates it.

The ordering stays as it is: the name is freed first because it is reached through the struct. Both call sites have to change together. I also need to check whether the non-disposing branch frees the name as well. A test should construct the wrapper, dispose it, and call ReleaseNative without heap errors. It should also confirm ToString works before disposal.